When a player gives another hero VIP from that hero's studio, the confirmation only ever shows the period from today. A second gift to the same hero should extend the VIP he already has. The message should then show an end date 30 days past the first one, so givers see the real expiry and don't think their rubies were wasted.

The test AnotherHerosStudioGivesHimVipForItsPrice covers a single gift. It opens Rocky's studio, taps the DonateVipWidget whose GetHeroData() is set, and confirms with "donate" in the DonateVipForm. It then checks that 10 rubies leave hero.reals and that the MessageForm reads "You gave <b>Rocky</b> VIP for <b>30</b> days, until <b>…</b>." with today plus 30 days. Nothing checks what a repeated gift does. That is where a bug would show: the end date recomputed from now instead of from the hero's current VIP end.

I'll extend this test rather than write a new one, since the studio setup and the first gift are already there. After the first message I tap button_ok. Then I wait until no MessageForm or DonateVipForm remains, so the next Open doesn't find the stale form. Then I give again through the same widget. For the second message I assert only the trailing " until <b>date</b>." with UtcNow plus 60 days. The rest of the wording is already pinned by the first gift. The test uses a UTC date formatted dd.MM.yyyy, so a run across midnight UTC could still flake. I'll update the comment above the test to mention the second gift. The logic that computes the end date probably needs a look if this fails.